The test project repeats the same reflection helpers in several test classes. One collects a form's caption and its string fields, and another calls a private method. The copies have drifted apart. The Excel tests use an inline loop that behaves a little differently, and the two private-call helpers differ in whether they return a value. I want one shared version of each, usable from every test class, so that message checks behave the same everywhere and a fix only needs making once.

Right now CompareJobTests and LicenceTests each carry a private GetFormStrings. It starts from the form's Text, then walks up the type chain until it reaches Form, reading string fields declared at each level. ExcelTests does something similar inline when it closes modal forms, but it reads the concrete type's fields without DeclaredOnly, which leaves out base types' private fields, and never walks the base types. So it can miss private strings held in an intermediate base class. CallPrivate exists twice: CompareJobTests has it as a Sub, and ViewResultTests has it as a Function returning Object. The TestBooks module is already Friend and shared by the test classes, and in VB a module's members can be called unqualified. That makes it the natural home, and it avoids creating a separate helper class for two functions.

I'll put both helpers in TestBooks, which then needs Imports for System.Reflection and System.Windows.Forms. I'll use the type-walking GetFormStrings and the Function form of CallPrivate. Callers that use CallPrivate as a statement still compile, because VB lets a function's result be discarded. The private copies in CompareJobTests, LicenceTests and ViewResultTests get deleted. ExcelTests switches its inline loop to GetFormStrings, which slightly broadens which fields it reads. The existing message assertions in those tests should still pass. Each of those files probably still needs its Reflection import for other helpers such as GetPrivate, and I should check that.